Several UI test classes each carry their own private copy of the same reflection trick: raising a toolbar or menu item's click, pressing a key on a control through its own key handling, and finding where a spread draws a cell. The copies have drifted in name and signature (Click, ClickItem, Press with and without a default key, inline GetType calls). Tests should get these gestures from one common place, so a fix to one of them applies everywhere and new tests don't grow another copy. Test behaviour and what the tests check should stay exactly the same.

In the form-maker tests there is a private Click that reflects into DevComponents.DotNetBar.BaseItem's non-public OnClick, and DoubleClick finds the cell rectangle by invoking FpSpread's non-public CellBounds inline. The Delete-key test reflects into FpSpread's OnKeyDown directly. The designer-dialog tests define their own Press with a required key and reflect OnClick inline for btnField. The scan tests call theirs ClickItem, and the attribute tests define Press with an optional key that defaults to Enter. Each one is the same reflective call under a different name, and that's the problem.

The shared Ui helper class already exists and the tests already use it for Pump and for answering message boxes. That makes it the natural home. I'll add shared Click(BaseItem), Press(Control, optional key defaulting to Enter) and CellBounds(spread, sheet, row, col) there, and delete the private copies. Press should default to Enter because the attribute tests rely on calling it with no key, and the callers that pass a key still work. I'm keeping the reflection as it is rather than, say, sending real window messages, because the point is to tidy up, not change how the gestures are delivered.

One subtle point is Press. The old form-maker call looked up OnKeyDown on GetType(FpSpread). The shared version looks it up on GetType(Control). Invoking the base method through reflection still dispatches virtually, so FpSpread's override should still run. I'll confirm that with the Delete assertion on sprAttribute. CellBounds takes the sheet explicitly, so DoubleClick passes spr.ActiveSheet just as before. Another thing to watch: the scan tests have a local variable named ui inside a Using block, and VB is case-insensitive. Ui.Click there may bind to the instance rather than the class. Calling a shared member through an instance only warns, but I'll check that it compiles and resolves as intended. Each file also still needs its Reflection import only if it keeps other reflective calls, such as RightClick and OnMouseDoubleClick.

No new test is needed. The existing tests are the check. The merge, outline, checkbox and combo clicks on the form maker, the Delete on sprAttribute leaving "Check2" and clearing the cell type, the combo-setting dialog's Enter and Delete, the duplicate field-name message from btnField, the scan moves and rotation, and the attribute searches must all pass unchanged.